In the dialog that transfers data from a logger or blasting machine, the COM port detection timer can fire again while an earlier port check is still running, or after the device has already been found. When that happens, device discovery runs twice and the transfer background task can start more than once, which leads to duplicate or conflicting transfers. Separately, if the dialog is closed while a transfer is failing, the error handler still updates the dialog's messages and state. Detection must start the transfer exactly once. Closing the dialog must stop late error updates.

Today `CheckPort` is the timer callback that looks for the device. It calls `_loggerDiscoverer.GetDevice()` or `_bmDiscoverer.GetDevice()` depending on `Device`. If either `logger` or `bm` comes back non-null, it moves `TransferState` to `WaitingForUserToInitiateDataTransfer`, disposes `comPortDetectionTimer`, sets the header and general messages, and calls `RunBackgroundTask(null, BgTask)`. Nothing stops two callbacks from running at the same time. Timer callbacks run on the thread pool, and discovery probably takes long enough to probe ports that the next tick fires before the current one finishes. Disposing the timer does not cancel a callback that has already been queued. Two ticks can therefore both see a found device and both start `BgTask`. A late tick can also run discovery again after the device was found, and overwrite `logger` or `bm` while the transfer is using them.

I want one callback at a time, and I want every extra tick dropped rather than queued. `Monitor.TryEnter` on a private `portCheckLock` does that: a tick that can't get the lock returns straight away. A plain `lock` would block and then run the whole check again afterwards, which is exactly the duplicate I'm removing. I release the lock in a `finally` so an exception from discovery can't leave it held. Another option is an interlocked flag, but TryEnter reads just as clearly and the lock object costs nothing.

The lock alone doesn't cover every case. A tick could start after an earlier one has already found the device and started the transfer. So inside the lock, before doing any work, I check that `TransferState` is still `DetectingComPort` and return if it isn't. Because the state change happens inside the same lock, the tick that succeeds closes the window for every tick after it. If a retry sets the state back to `DetectingComPort` and restarts the timer, detection works again. That depends on the start-over path setting that state, which I still need to check. The messages and the `IsStartingOver` branches stay as they are, just moved inside the guarded block, and `DoEvents()` still runs at the end of every tick that gets the lock and passes the state check.

The second problem is in the background task's catch block. It writes `GeneralMessage = ex.Message` and sets `TransferState = TransferState.Error` even when the dialog is already gone. Closing the dialog probably cancels `cts`, and the cancellation or a port closing underneath the task then throws. That exception lands in the catch and pushes Error state into a dead view model. I'll return early when `isClosed` is set. I'm assuming `isClosed` is already a field that gets set when the dialog closes; I need to confirm that, and also whether it should be volatile, since the task reads it from another thread.

Edge cases: a tick that finds no device still releases the lock, and the next tick can try again. A tick that sees Error or Waiting returns without doing any discovery. The `logger`/`bm` assignment stays after the state check, so a late tick can't overwrite the live device.

For tests, I'd make discovery slow and fire `CheckPort` from several threads at once, then check that `BgTask` starts exactly once and `GetDevice` is called no more than the number of ticks that got the lock. I'd also call `CheckPort` after the state has moved to `WaitingForUserToInitiateDataTransfer` and check that discovery isn't called. Finally, I'd close the dialog, make the transfer throw, and check that `TransferState` and `GeneralMessage` are not changed to Error.